The homestead self-test still uses the old names for a stored player plan and for the cap on a plan's unpacked size. The cap's old name says "characters", but the test compares it against a measured byte count, so the name misleads anyone tuning it. Both names are being changed where they are declared. The self-test has to follow those changes so that it builds and still checks the same limits. The cap's new name is the one people will set in the rules record.

In this section of the self-test, one noisy fixture is built with TableNoisy(2000) and turned into a plan by PlayerPlans.Make. The result goes into a nullable local typed with the fully qualified Belnozo.Items.WorldPlayerPlans, and then into a non-null copy, kept. The test decodes kept.Packed from Base64 to get packedBytes and checks the packed cap with that. It then checks the unpacked cap by setting MaxDocumentChars to textBytes - 1 and to textBytes. PlayerPlans.Problem must return null for the first setting and a refusal for the second, so the test pins where the boundary falls relative to the measured length.

The plan type is being renamed to SavedPlan, and the rules member is being renamed to MaxUnpackedBytes. The new member name matches what the test already measures, which is bytes and not characters. This file has to follow both renames or it will not compile. I use the short type name for the nullable local and for kept. That probably needs a using or namespace that brings SavedPlan into scope, and I should check that before building. Keeping a long qualified path here would just carry the old clutter forward.

The assertions themselves stay the same: the same fixture, the same two settings around textBytes, and the same expectation of a plan on one side and a refusal on the other. Only the dial name inside the note messages changes, so a failure report names the setting a person would actually change. The packed-bytes check is not affected. Other self-test files are being touched at the same time. After the rename I should search for any remaining uses of the old names in this file.